Several methods in the SQL schema export code use placeholder local variable names such as item, item2, text, text2, dictionary, dictionary2 and enumerator2. In the security collection loops, the exclusion check against the export template, and the key-scripting routine, these names say nothing about what the values hold. That makes the code hard to read and easy to get wrong, for example by swapping a schema name and an object name. I want these locals to have descriptive names, with no change at all in behaviour or output.

The code in these spots works, but the local names hide its intent. In the security loading section, one loop casts each enumerated value to SqlUser and adds it to sqlSecurity.Users, and another casts to SqlRole and adds it to sqlSecurity.Roles. The locals are called item and item2, which says nothing about the objects. I want to call them user and role. The scope is small and the Add targets already say what each one is, so this is easy.

The exclusion check is where a bad name can actually cause a mistake. For each entry in SchemaExportTemplate.DatabaseObjects for the object's type, text starts as the whole entry and text2 starts as an empty string. If SqlDbObjectUtils.IsSchemaObject holds and NameConverter.Split yields exactly two parts, text2 becomes the first part and text the second. After that, text is compared with dbObject.Name using the display and parameter options, and text2 with dbObject.SchemaName. From those comparisons, text is clearly the object name and text2 the schema name. Calling them objectName and schemaName makes the second comparison plainly a schema comparison. It also makes the edge case easier to see. When the split does not give two parts, or the type is not a schema object, schemaName stays empty, so only an object with an empty schema can match. The existing comment already describes this. I keep item as the foreach variable because it really is a raw template entry, and array as the split result.

ScriptKeys has the same problem. The first dictionary maps each table to an empty column list and is passed to routine.EnableKeys. The second dictionary is what EnableKeys returns: for each table, the statements to write. Names like tableColumns and tableStatements, plus statementEnumerator for the loop over the result, show the input/output flow at a glance. The first enumerator over tables keeps its name because it has no numbered sibling left to be confused with. The null check and the final return, which is true only when the result is non-null and has entries, get the new name and keep the same logic.

I could go further, for example by turning the manual enumerator loops into foreach or cleaning up the inconsistent indentation around the users loop. I am choosing not to. The aim is readability with zero behavioural risk, and changing the loop structure would mix a semantic edit into a change that should be pure renaming. The explicit using/GetEnumerator pattern and the early return in the users branch are left exactly as they are.

Everything renamed is a method-local, so nothing outside these methods can refer to them. No signatures, fields or public members change, and no other file needs to follow. I do need to make sure every use inside each scope is renamed consistently. A leftover old name would fail to compile, so the compiler catches most slips. The one real risk is swapping the two names in the exclusion check, because a swap would still compile. I will confirm that the first split part goes to schemaName and is compared with SchemaName.

For tests, I would pin the existing behaviour rather than anything new. An exclusion entry written as schema-qualified should match only an object with that schema and name. An unqualified entry for a schema-scoped type should match only an object with an empty schema name. ScriptKeys should return false when EnableKeys returns null or an empty map, and true otherwise. Users and roles should be collected into their lists unchanged.